Several loops and lookups in the serialization collection code, and in related storage, serializor and dashboard code, use generic or numbered local names such as obj, item2, att2, xElement2 and xElement3. These names hide whether a variable is the matched existing item, an element being iterated, or a removed entry. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

In the collection update path, `GetObject(c)` returns the already-present item matching the incoming one, and the code updates it in place with `UpdateObject` and `FireAfterSessionUpdateEvent`, or adds the new one when nothing matches. The local is called `obj`, which reads much like `o`, the incoming object it is updated from, so it is easy to confuse the two. I'll call it `existingItem`. In the attachment gathering loop over `_Objects`, and in the loop that applies attachments by `CollectionID`, `obj` is really a collection item, so `item` fits better. In the attachment gathering loop the other locals are `attachments` and `a`, so `item` clashes with nothing. In the apply loop the enumerator is already `attachment`, so `item` is free there too.

The same tidy-up goes into the sibling files: `fileObject` in the storage lookup, `elemAssembly`, `elemType`, `typeEntry`, `sharedObject` and `elemSharedObject` in the XML writer, `removedItem` in the dashboard remove handler, and `serializorProperty` in place of `att2` in the dynamic-reference scan. None of these touch logic. The only risk is a missed rename or a new name shadowing an outer local. In the XML writer, `item` is already declared inside the assembly and type loops, so I'll keep the new names distinct from it. A compile, plus the existing serialization round-trip and attachment tests passing unchanged, is what this needs. No new test is warranted because no behaviour changes.